The options panel has several problems. Reopening it rebuilds everything: a new service pipe connection, the components again, and every toggle handler attached a second time. The autorun switch shows the saved value, but flipping it does nothing. The large-file switch never shows or saves its setting. The buffer and queue size boxes stay editable even when the read queue is off. Saving autorun also fails when the settings file has no autorun entry. Every control should reflect and change its setting correctly.

Right now the setup routine runs in full every time the panel opens. It creates a fresh PipeClient into mOptionsPipe, calls InitializeComponent, and subscribes Checked/Unchecked handlers such as the ones on tsDetailedLogs again, so one click can fire a handler more than once. I want the panel built once. After the Environment.Exit guard, I return early when mOptionsPipe is already set. A non-null pipe is the clearest sign that setup has already happened, so I don't need a separate flag. A later open then only shows the existing panel.

For autorun, tsAutorun.IsChecked is set from mBackupConfig.ConfigAutorun, but no Checked or Unchecked handler is attached, so the switch is display-only. I subscribe it to chkAutorunOn and chkAutorunOff after setting IsChecked, so loading the saved value does not fire them. tsLargeFile is never touched, so I set it from ConfigLargeFileInc and route both events to toggleLargeFiles. Those handler names are probably already defined elsewhere in this file, but I still need to confirm they exist and do what I expect.

The comment above tsReadQueue notes that it reacts to Click, so assigning IsChecked does not run tsReadQueue_Click. That means the enabled state of comboQueueSize and comboBufferSize is never set at load time. I set both from ConfigBackupReadQueueEnabled directly.

In the autorun save path, DocumentElement["autorun"] returns null when the settings XML has no such element, and setting InnerText then throws. I fall back to appending a new autorun element. Tests should check that each toggle fires its handler exactly once after a reopen, that saving autorun works on a settings file without the element, and that the combos start disabled when the read queue is off.